On a hybrid timeline of months then quarters, a semi-annual report gets the wrong value for its period number counter. The first period should read 1. Hybrid models need this counter to aggregate their report periods correctly, so the bad value breaks those reports.

Right now the code builds a TimeCompressionFactorPair from the source and destination time variables. It takes the update formula from TimeCompressionFormula() with no arguments and wraps it in a NativeVariable named after the pair's Description. The units are "counter" and the standard name is StandardNameEnum.None. The parameterless formula probably has no idea where the first report date falls. The months already elapsed since that date (monthsSinceFirstReportDate, which is in scope here) never reach it. On a month-then-quarter timeline feeding a semi-annual report, the counter therefore starts out of step. I also still need to check how the overload is declared in the pair class.

I'll use the overload that takes monthsSinceFirstReportDate plus a string argument, and pass an empty string for that second argument. It would be possible to adjust the formula after it comes back, but the offset is better handled inside the formula builder than patched on top here. The parser tree is built from updateFormula, so it picks up the new formula with nothing else to change. A test should build a quarterly primary timeline of 12 periods, add a monthly secondary timeline starting 1 January 2024, and set a semi-annual report. It then checks that "Month then quarter to SemiAnnual period number counter" evaluates to 1.0 in the first period.